In one pattern of this wave (the `rand == 3` case), the diagonal train of enemies never shows up on screen. Its five units (corner units, small clones and a boss unit) appear just outside the top-left corner but head up and to the left, so they drift further off screen instead of sweeping across the arena. The wave then cannot be fought and the encounter falls flat. The train should instead enter from the bottom-right corner and cross the arena diagonally toward the top-left, keeping its staggered spacing, movement, firing setup and timing as they are now.

In the `rand == 3` branch, each unit comes from `lonePix.spawn` at a position of the form (-DungeonMaster.xBound - k, DungeonMaster.yBound + k), with k stepping through 1, 1.5, 2, 2.5 and 3. Every one gets the direction (-1, 1). That puts the whole train beyond the top-left corner, and the direction points up-left, which is away from the play area. The sine motion from `setMVs` (amp, freq, spd / 2) only makes them wobble as they leave. So the group is never visible and its weapons fire at nothing. The cause is a mismatch between the spawn corner and the direction of travel.

There are two ways to fix this. I could move the units to the opposite corner and keep the direction, or keep the corner and flip the direction to (1, -1). I'm moving the spawn point. The direction vector is probably tied to other things set right after each spawn. The corner units call `weapons[4].setSpawnerProps(0, 0, 90, ...)`, the boss unit uses `weap2`, and the amplitude offsets (amp, amp + 0.5f, up to amp + 2) were tuned with motion along (-1, 1) in mind. Changing the direction could quietly change how those patterns look, while changing only the start point leaves all of that alone. So each position becomes (DungeonMaster.xBound + k, -DungeonMaster.yBound - k), just past the bottom-right corner, and the units travel up-left across the screen.

The staggering has to survive the move. The offsets grow in x and shrink in y by the same k, so the units still sit on a diagonal behind one another, in the same order: corner unit, clone, boss, clone, corner unit. The leading unit enters first, as before. I'm leaving the fire rates, bullet speeds, the 0.5f and 0.95f lifetimes, and the `activate` calls untouched. Other `rand` branches keep their own spawn positions. They might hide the same corner and direction mismatch, so they still need a look, but I'm not changing them here.

A test should force the `rand == 3` path and check three things. Each spawned unit starts outside the bounds at the bottom-right. Within a reasonable time, each unit is inside (-xBound, xBound) × (-yBound, yBound). The spacing between units along the diagonal is unchanged. A quick play-through of that wave would also confirm the corner units' bullet patterns still look right.